The INF parser and registry exporter in wLibrary uses several names that say the wrong thing, and that makes the code hard to follow. The collection of ServiceInstall section names is called a LogConfig collection. A comment lists AddReg decorations that are never applied. The public string-expansion method is misspelled "expendString". Many locals have names like temp, temp2, ss, str, flag, configName2 and installSectioname. I want the names and comments to match what the code actually does, with the public method spelled expandString, and no change in behaviour or output.

This is a naming cleanup, so the first thing I settle is that none of the logic moves. The parser collects install section names from AddService lines into a dictionary called logConfigSectionNames. It then walks that dictionary under a "[LogConfig]" comment. But what it gathers is addService.installSection, the service-install section that AddService names, and nothing to do with LogConfig directives. I rename the dictionary to serviceInstallSectionNames and fix the comment. Likewise, the AddReg loop's comment lists .nt, .ntx86, .ntia64 and .ntamd64 variants. That loop only iterates addRegSectionNames by key and never appends a decoration, so the comment should just say [AddReg].

The public method expendString is a misspelling of expandString. It is public, so renaming it is a real API change. Inside this file it is called from the Provider line, both DisplayName lines, and in appendAddReg for the value entry name, the flag-0 string value and the default value. All of those have to switch to the new name. The other files have no changes, so I assume nothing outside this file calls it. Whether an external consumer of the library does still needs a look. If one does, it breaks at compile time, which I think is preferable to keeping a misspelled name or adding an alias.

The rest is local names. In the Manufacturer loop, modelsSectionValues holds an empty entry plus manufacturer.targetOSVersions, so it becomes targetOSVersions, with targetOSVersion as the loop variable. In the registry writer, the array { "", "nt", "ntamd64" } is a list of versions, so it gets the plural, and the loop variable targetOS can stay. serviceInstMap maps AddService names to DDInstallService entries, and serviceInstallMap already names the real ServiceInstall sections, so the first becomes addServiceMap to keep the two apart. I also rename these: installSectioname gets its missing letter, temp/temp2/values become excludedValues/joinedValues, the ss parameters become stringBuilder, and the eventLog addReg split becomes addRegNames.

A few renames need a scope check before I trust them. In appendIncludedInf the loop variable infFileName shadows the meaning of the infFileName used elsewhere for the package's own file name, so it becomes includeFileName. configName2 is the Needs entry with ".HW" removed, used as an install-section lookup key, so it becomes installSectionName. That name does not clash, because this is a separate method from the parser loop. In parseAddRegLine I rename strs/str/flag to fields/field/inField. The switch still sets inField false on '\0' and after consuming ','. In the DDInstall exporter the two joinedValues declarations sit in separate nested scopes, the outer loop body and the hw block, so they don't conflict, and both still pass into the same Replace of backslashes. The out variables excludedValues are scoped to their enclosing foreach bodies, which are separate blocks. The parser has a local addService, and the exporters have both addService and the new addServiceMap, and they do not collide.

I am deliberately not touching the quirky parts: the redundant assignment of sectionName in the undecorated branch of the DDInstall decoration loop, and the fact that ntx86/ntia64 are skipped for configurations. Changing those would mix behavioural edits into a rename.

For verification, the test I care about is output identity. Parse a representative INF that has decorated models sections, AddService with service-install and event-log sections, Include/Needs, and AddReg lines with quotes. Then compare the exported registry text from both writers before and after. It should be byte-for-byte the same. I would also add a small direct test of expandString, covering "%A% x" with A="y" giving "y x", an unknown key left as is, and null returning null, so the renamed public entry point is pinned.